The medal-throw part of the battle menu is out of step with the current shared definitions, so this class of MenuBattleMain does not build against them. The CmndMedal names it uses for the fairy/roulette medal, the special (party skill) medal and the guard medal no longer match. Its sound calls go through a battle-specific sound category, while the rest of the project is moving to one sound-effect category. Its call that recolours the throw line does not match the current line API. Medal throwing, fever-mode handling, target medal sounds and guard completion should compile and behave as before, using the current names.

This partial class handles medal throws. It decides the target type, handles fever mode turning ON or OFF mid-throw, runs the fairy roulette, picks a party skill for the special medal, plays the throw and target sounds, draws the throw line, and builds the throw info for a guard. It compares `_info.medal_no` against `CmndMedal.AP_Active` in five places, against `CmndMedal.MagicAttack` in two, and passes `CmndMedal.Guard` in `CompleteGuard`. Every sound goes through `SND_TYP.BATTLE`. The sibling partials are already moving to `CmndMedal.Fairy`, `CmndMedal.Heal`, `CmndMedal.Combo` and similar names. Sound calls across the project are collapsing onto `SND_TYP.SE`. This file has to follow, or the class will not build.

The mapping follows from what each branch does. Every `AP_Active` check guards fairy behaviour. One starts the roulette summon through `GetResultRouletteFairy`. Others let that medal through the fever ON/OFF wait, and one forbids the old fever-then-throw path for it. So all of them become `CmndMedal.Fairy`. The `MagicAttack` branch calls `SelectPartySkillCmd`, so it is the special medal and becomes `CmndMedal.Special`. That includes the time-limit prohibit check, which sits next to the literals 0 and 3. `CompleteGuard` creates the throw info for a successful guard, and the current enum appears to call that command `GuardBreak`. I still need to confirm that its numeric value is what the guard resolution downstream expects. A rename that quietly changes the command number would only show up at runtime.

For sound, I am switching every `SoundManager.Play` here to `SND_TYP.SE`, matching the other battle partial and the menu files. That includes the throw line, the fever medal-in sound, the slot effect sound, and the target medal success and failure sounds. I am not adding a separate battle category back. The consolidation is intentional elsewhere, and a one-off category would only reopen the mismatch. One other file is being moved to `SND_TYP.SND_TYP_SE` instead of `SE`. That should get a look, but it does not change the choice here.

The throw line calls `line.ChangeVertexColor(color_bgn, 0, 1)` right after `CreateSharingColorBuffer` and `AnimChangeColor`. The current `Liner` signature probably takes a fourth boolean, and I am passing `true`. Before settling on it, I have to check what that flag does. The line uses a shared colour buffer, and the wrong value could recolour every line sharing that buffer or skip the update. It must keep the current look: the start vertices take `color_bgn` while the colour animation runs.

The literals stay as they are: `medal_no == 0` and `== 3` in the time-limit check, and command `6` in the fever branch. They are outside this rename. Fever logic, the `m_IsCheckingMedalThrow` wait loop, and the early `VanishingNode(false)` exits are unchanged apart from the enum name they compare against.

For testing, the useful checks are behavioural. A fairy medal thrown while fever switches ON or OFF should still go through and start the roulette, while other medals should have their throw count cleared. Throwing a special medal should still fill `sub_cmnd_no` from `SelectPartySkillCmd`. The special medal and medals 0 and 3 should be stopped under a time-limit prohibit. A successful guard should produce throw info whose command the guard handler accepts, with `sub_cmnd_no` set to -1. The target and throw sounds should actually play on the SE category.